The folder tree handlers in the Files feature page use a local variable named `item_` for the TreeViewItem container. In the root-expansion loop that name sits beside the loop's own `item` node, so the two are easy to confuse. The same unclear name appears in the tap and right-tap handlers. Neighbouring code in the page is being given descriptive names, for example `flag` becomes `wasCollapsed` and `text` becomes `extension`. This code should get the same treatment, so a reader can tell a container from a node or data item at a glance. Behaviour must not change.

Three places in this page bind a TreeViewItem container to a local named `item_`. The first is the loop that expands root containers. There the loop variable `item` is the node handed to `ContainerFromNode`, and the container beside it differs only by a trailing underscore. The second is the tap handler, which looks up the container for a `DeviceFolder` with `ContainerFromItem`, gets its node via `NodeFromContainer`, and expands it if the tap falls past `72 + node.Depth * 16`. The third is the right-tap handler, which toggles `IsExpanded` on the container for the tapped folder. None of this is wrong. The name simply says nothing, and in the loop it invites mixing up the node and the container.

I'm renaming the local to `treeViewItem` in all three spots. It names exactly what the variable holds. I considered `container`, which the API method names also suggest. But `treeViewItem` matches the pattern-match type, and it doesn't clash with `item` (the loop node), `item` in the right-tap handler (the element whose DataContext is the folder), `node`, or `folder`. Each use is a fresh declaration in its own method scope, either a pattern variable or an explicitly typed local, so there is nothing to shadow or collide with.

Everything else stays as it is: the `is not TreeViewItem ... || ...IsExpanded` skip, the `GetCurrentFolder` check, the null checks on `folder` and `node`, the depth threshold expression, and the toggle. Every read and write of the old name has to move together, including `ItemFromContainer`, `NodeFromContainer`, `e.GetPosition` and both sides of the toggle. A missed reference would simply fail to compile, so the compiler catches any slip. Elsewhere in the project there is related tidying, such as the overwrite-permission handler name and `ExpandTreeNode` losing a misleading Async suffix. Those are separate edits, but they follow the same goal.

Since this is a pure rename, no new test is needed. Any existing coverage of root expansion on load, tap-to-expand past the threshold, and right-tap toggle should pass unchanged. A build plus a quick manual check of those three interactions is enough.